The WPF code in the elverio namespace keeps single-use temporaries like `r` and `a` (and `mmb` in a sibling file). Each holds a dialog result or parsed value that is read exactly once. These temporaries add noise without adding meaning. The ask is to inline them so the checks read directly, with behaviour unchanged.

In this file, the open-file handler stores `openFileDialog.ShowDialog()` in `r` and then tests `r == true`. Later, the receive loop stores `Convert.ToInt32(str)` in `a` just so it can switch on it. Neither variable is used again in the lines I'm touching, and the names `r` and `a` say nothing about what they hold. A sibling file does the same thing with `bool? mmb`, and I'm inlining that one alongside. Putting each call straight into its `if` or `switch` is the smallest tidy-up. Renaming the variables to something descriptive would still leave a pointless local.

Inlining doesn't change evaluation. `ShowDialog()` is still called once, and comparing with `== true` still treats a null result as not taken. `Convert.ToInt32` still runs once before the switch and throws exactly as before on text that isn't a number. Those exceptions go to whatever handling already surrounds the loop, which is unchanged. No other code should reference `r`, `a` or `mmb`, though I'll confirm the build is clean. Tests should confirm two things: cancelling the dialog still skips the block, and a received "3" still marks the row "大V".